When a package that forces a reboot or shutdown is installed partway through a batch, the updates marked to resume after the reboot are not reliably the ones that come after it. The critical-updates session file is also skipped on Windows versions whose minor number is below 2, such as 10.0. Only the remaining updates should be resumed, and every Windows version from 6.2 on should get the session file.

Before a forced-reboot or shutdown package, the install loop checks `totalInstall < InstallUpdates.Count`. `SaveStatus()` then marks everything from index `totalInstall` onward as INSTALL_AFTER_REBOOT. `totalInstall` is probably a count of installs done so far, not the loop's position. If an earlier update failed or was skipped, that count trails `i`. Then the current package, or ones already handled, get marked to run again after the reboot. Likewise, when the reboot package is last, the check can still pass and save status for no reason. The loop index is the real boundary, so I will pass the first index to `SaveStatus` and use `i + 1` for both the check and the start. Changing how `totalInstall` is counted would also affect whatever else reads it, so I leave it alone. A test should put a failing update before a forced-reboot one, then assert that only the later updates end up INSTALL_AFTER_REBOOT. A second case should check that nothing is saved when the reboot package comes last.

`UpdateXML` tests `Major >= 6 && Minor >= 2`, which rejects 10.0 because its minor is 0. The correct test is major above 6, or major 6 with minor at least 2.